The Renlelia GUI test of editing two rooms stops at the tablerooms selection form. It never lets tablerooms write a table, because that needs a template table stored in the catalogue under its program parameter. The only code that builds such a template is a private helper in the Architecture tests, so the Renlelia tests cannot use it. I want one shared way for any test project to store a catalogue template table. Both the Architecture tests and the room-dialog test should use it, so that tablerooms can be run to completion against the finishing the dialog sets.

Today the Architecture tests keep a private static Template helper. It takes a program parameter, an id and a set of rows. It builds an McTable whose column count comes from the first row and whose row count comes from the number of rows, and it fills each cell's Value from the strings. It then creates a DataElement under DataService.Root named "Template " plus the parameter, gives it the id, and attaches the table as its Object. Only when the parameter is nonzero does it bind the id to that parameter through McParamManager.SetParam. Four tests use it: explfloors, explrooms, listofopennings and tablerooms.

What I need now is in the Renlelia tests. The room dialog test is growing so that the dialog's finishing is actually typed in. After that, tablerooms should be run past its selection form, with a confirm and an insertion point, and the output should be checked for errors. For that, tablerooms must find a template for parameter 20670. Copying the helper into the Renlelia test would leave two identical builders of catalogue templates that could drift apart.

The Renlelia tests already have a shared Host class with catalogue helpers of the same kind, such as the one that stores a marker note and returns its element id. So the natural home is a public static method on Host, with the same body and the same doc comment. Host then needs the namespaces that McTable and McParamManager live in. I'll delete the private copy in the Architecture tests and point all four call sites at the Host method. I'll qualify it fully as Renlelia.Tests.Host, since the Architecture test file is in its own namespace and the full name keeps it clear which Host is meant. The arguments at each call site stay exactly as they are, so those tests should build the same templates as before.

A few cases need care. listofopennings passes parameter 0 with a large explicit id, and the nonzero check must stay so that no parameter binding happens there. Each template is shaped from rows[0].Length, so every row passed has to be no longer than the first. The existing calls and the new five-row, four-column template in the Renlelia test all use equal lengths. The new test stores its template under the same parameter 20670 and id 7003 as the Architecture tablerooms test, but with a different layout. That is only fine if each test starts from a fresh database. I believe it does, but I should confirm it, because a leftover element with the same id would give confusing results.

Nothing else in the Architecture file has to change. The Room helper and the object-listing helper stay where they are, because they are specific to those tests. On the Renlelia side, the extra work around the room dialog lives in the other files: typing into the grid, the finishing grid no longer adding rows itself, adding the first finishing when there is none, and the editing control taking focus. This file only loses its private copy of the helper.

For tests, the four Architecture tests must pass unchanged. That shows the moved helper stores templates exactly as the private one did, including the parameter-0 case. The room-dialog test should then pin the end-to-end behaviour. After the finishing is typed and confirmed, tablerooms lists only "Ceiling" among its elements. Run with the stored template and an insertion point, it should print no "Error".